The implementer's and operator's graphics windows cannot yet take part in the application's common container contract, which the main window's tabs and toolbar probably rely on. The plant item single view has the same gap. These screens should be accepted like any other hosted view. They should remember which tab control and tab page hold them. They should report that they support none of the toolbar's commands, and those commands should do nothing if invoked. They should never ask about unsaved changes. Users should be able to open these screens as ordinary tabs without the toolbar offering actions that make no sense for a canvas.

Today ImplementerScreen derives only from System.Windows.Forms.Form. It keeps its BELLATORApp, its saved views and a flag for whether the pan-and-zoom panel is visible. Each saved view becomes a tab in its own tabCanvas, holding only that view's canvas. Nothing tells the outer application what the screen can do. The hosting code probably works against ILRRUIContainer, which lives in Valnoria.BusinessObjects. It uses that contract to ask whether Save, Copy, Print and the rest apply, whether a dirty check is needed, and which TabControl and TabPage own the view. A plain Form answers none of that, so these screens cannot be handled like the other views. The same is true of OperatorsScreen and PlantItemSingleView.

I will have the form implement ILRRUIContainer and bring in the Valnoria.BusinessObjects namespace. The canvas screens offer none of the toolbar's commands. Every Supports method, from SupportsMasterPropertiesCopy through SupportsUndo, returns false. That includes SupportsRefresh, so the toolbar should leave even Refresh disabled. The command methods themselves, from Save and Copy through OpenQuery and OpenView, get empty bodies. A stray call then does nothing rather than failing. PerformDirtyChk returns false, because these screens edit nothing the user could lose. The doc comment notes that Refresh is the form's own repaint. If the interface declares a parameterless Refresh, the method inherited from Control probably already satisfies it. That needs a quick check when compiling.

ParentTabControl and ParentTabPage are the only real state. I back them with two new private fields. The host sets them when it places the screen in a tab and reads them back later, probably to select or close the tab. They start out null. Any code that reads them before the host has set them has to cope with that, and I want to confirm the host assigns both.

I considered a shared base form that supplies all these no-op members once. That would remove the repetition across the three screens. But it changes the base class of designer-managed forms, which the designer handles poorly. It also adds a new type that the rest of the code does not use. An adapter object wrapping each form would need the host to unwrap it to get at the actual control. Implementing the contract directly on each form matches how a Form would most naturally satisfy an interface in this code base. The identical blocks in ImplementerScreen, OperatorsScreen and PlantItemSingleView keep the three screens consistent.

Beyond these three forms, the code that opens them probably needs to assign ParentTabControl and ParentTabPage, just as it does for the other containers. Only these three files change together, so that wiring is not among them. I also need to make sure the interface has no members I have missed, or the build will fail on the first screen.

A test should cast each screen to ILRRUIContainer and check that the cast succeeds. It should check that every Supports method returns false and that PerformDirtyChk is false. It should call each command method and confirm nothing throws. Finally, it should check that ParentTabControl and ParentTabPage return the values assigned to them, and return null before any assignment.